The sales reminders overview no longer builds against the current BW2Browser framework. The error message box after a failed completion and the opening of a reminder in CloseReminder use enum member names the framework does not recognise. The overview should compile again and behave exactly as before: a warning box with one OK button on failure, and an ordinary open of each reminder before it is completed.

Right now, when completing reminders fails, the Catch block logs the exception and calls MsgBox with MessageBoxStyle.ExclamationMark and MessageBoxButtonStyle.OK. CloseReminder opens the item through OpenTypedItem with BusinessItem.OpenStyle.Open. The compiler rejects these member names, so the project does not build. Other forms are being moved to the framework's names at the same time. BillOfMaterial, for example, already uses MessageBoxStyle.Exclamation, and its button style and OpenStyle change to OKOnly and Normal. So I pick Exclamation, OKOnly and Normal here as well. I could pass numeric values through CType, the way AccountBase does for ExpansionMode, but I don't want to. That ties the code to underlying values I can't confirm, and it is harder to read.

Nothing else should change. The resource key "CouldNotCompleteDocuments" and the "Prime" caption stay as they are. The Finally still hides the progress bar, and CloseReminder still closes the reminder in its own Finally. I should check that OpenStyle.Normal is the plain editable open, because CompleteWithoutClearing has to write to the reminder. A test should build the project, force a completion failure to confirm an exclamation box with a single OK button appears, and complete one reminder through CloseReminder.